Add-CacheSecurity has no way to actually manage a cache's security. I want to turn security on or off for a cache and add or remove the users allowed to use it, from PowerShell, the same way node security is handled. Users are signed in against an LDAP server, so I need to give its host and port, and optionally a secondary server and port. Adding a user needs the user's name, distinguished name and password; removing one needs just the name. Enabling should only be possible once at least one user exists.

The parameter class for cache security currently holds little beyond the node credential fields, such as the `_nodeUserName` backing field. Nothing in it expresses the actions a caller wants: enabling or disabling security, adding a user, removing one, or saying which LDAP server checks sign-ins. The node-level class is gaining exactly that vocabulary: four `SwitchParameter`s (`EnableSecurity`, `DisableSecurity`, `AddUser`, `RemoveUser`), `DomainController` and `DomainControllerPort`, `SecondaryLdap` and `SecondaryLdapPort`, and the new-user and delete-user strings. The cache needs the same shape.

I am mirroring that set deliberately. I keep the same property names, the same `Argument` aliases (/e, /d, /a, /r, /dc, /dp, /sdc, /sdp, /nu, /nd, /np, /du), and the same default of 389 for both LDAP ports. That way a script written for Add-NodeSecurity reads the same for Add-CacheSecurity. A shared base class is tempting, but the help texts differ: one says "cache's users" and the other "node's administrators". The node class also carries `AdminUserID` and `AdminPassword`, which the cache class does not take here; it probably relies on its existing node credential fields instead. So I declare the properties directly on each class. I use switches rather than a single action enum because that is how the node side is modelled.

Edge cases mostly sit in the cmdlet logic, not in this class. That logic still needs a look and has to handle several cases. Enable and Disable might both be given. AddUser might come without `NewUser`, `NewUserDN` or `NewUserPassword`. RemoveUser might come without `DeleteUser`. EnableSecurity might run before any user has been added, and the help text promises this is refused. The string properties default to `string.Empty`, so checks should test for emptiness rather than null. `SecondaryLdap` left empty should mean there is no secondary server.

Beyond this class, the Add-CacheSecurity cmdlet must read these properties. It needs to update the cache's security settings in its configuration and save them back; the test helper clears them through `CacheConfigManager`. The new test fixture runs against a throwaway slapd. A cache-level test should pin down four things. Adding the slapd user with name, DN and password records the user. Enabling afterwards succeeds. Removing by `DeleteUser` drops the user. Disabling clears the enabled state. Each test should clean up cache security so the shared fixture's cache is left as it was.